Restoring a backup on a different phone does not work properly today. The downloaded save still carries the key of the phone that uploaded it, so the game probably treats it as not belonging to this phone and does not carry on to the menu. After downloading a backup, the save should belong to the current phone, the menu should open and the game should not quit.

Today TitleController, after a successful download, stores downNum and backupID, logs completion, plays the download sound and hides downloadPanel. It leaves the "Key" entry exactly as it came in the backup file. That entry is the uploading phone's key, so on another phone the save probably looks foreign, and the game likely refuses it or asks to quit. The fix is to have TitleController write M.GetDeviceID() into "Key" right after saving backupID. Since a successful download is the only path that replaces the save, this one spot should be enough. Any other code that reads "Key" at startup still needs a look to make sure it is happy with this.

The existing test can't catch the problem, because it uploads and downloads on the same persistent data path, so the key always matches. I'll let UploadNewSave take an optional key and write it into the save before uploading, and pass a fixed all-zero key that no real device id will match. Then I'll switch Host.PersistentDataPath to a fresh temp directory so the download lands on what acts like a second phone. The test should check four things: "Key" now equals M.GetDeviceID(), Menu() is reachable, Host.QuitRequested stays false, and no errors are logged. The other callers of UploadNewSave keep the default null key, so their uploads are unchanged.